When general data is taken from the model and the linked part carries no values, the list command does not show its "model has no values" message alone. Users should see only that one message. Then, depending on the stop-at-model-error setting, the command should either stop without drawing or go on and draw the note.

In Command0Steps, PlaceholderSymbols starts out as Nothing, and the model reading in ModulePart calls PlaceholderSymbols.Add on it. For a part document, that call probably fails with a null reference before any check runs, and the exception brings up its own box. Even with a real list, the test PlaceholderSymbols.Count > 0 is always true, because the list always holds exactly one entry. That entry is empty when the property is empty. So an empty model would still count as having values, and the branch that shows the message would never be taken. I create the list at the caller with New, so every path that hands it on gets a usable list. In ModulePart I test whether PlaceholderSymbols(0) is empty, because the count says nothing.

The test should open a drawing linked to a part model with no values. It should check that exactly one message box appears, which also rules out a second box from an exception. It should run with StopAtModelError both true and false, and check that the note is missing only when the command is told to stop.